While the add-on starts, it opens and then closes a client form (the About form). Because the add-on is already listening for client events at that point, its own item, form-data, menu and other handlers react to that form while the add-on is still half set up. They run before the company name, business object and general settings are in place, which can cause errors or wrong behaviour right at start-up. The add-on should only react to client events once start-up has finished, so that forms opened during start-up reach none of its handlers.

Right now the start-up routine gets the SAP application object from CALLAZA_m_GetSapApplication and at once attaches the five handlers: AppEvent, MenuEvent, ItemEvent, FormDataEvent and RightClickEvent. Each one sets its matching callaza_i_bRegistered… flag. Only after that does it read callaza_i_sboApplication.Company.Name, build the business object and run the later steps, ending with CALLAZA_m_GetSboLicence(true) and CALLAZA_m_HandleVseobecneNastavenia. Any form the client opens or closes during those steps, the About form in particular, goes straight into CALLAZA_m_Application_ItemEvent and the others. Those handlers probably expect the company name, the business object and the general settings to be ready, and during start-up they are not.

The simplest fix is to attach the handlers as the last thing in the try block, after CALLAZA_m_HandleVseobecneNastavenia. I could instead add a "start-up finished" flag and check it at the top of every handler. That touches five handlers and still lets the client deliver events we then drop. It also leaves the same risk for any handler added later. Moving the subscription means nothing is delivered until the add-on is ready, and the start-up steps no longer depend on the handlers being attached. I keep setting each registered flag right after its own += so that a failure partway through attaching still records exactly which handlers are attached.

There is a trade-off on the error path. If any start-up step throws now, the catch is reached before any handler is attached, and every callaza_i_bRegistered… flag stays false. The cleanup code that detaches handlers probably reads those flags, so it should then skip detaching, and I need to confirm that. It also means a failed start-up leaves the add-on deaf to the client, including AppEvent. So I have to check whether anything, such as a shutdown or company change, depended on AppEvent arriving after a failure. I should also check whether any handler holds guard code that existed only because events could arrive during start-up. That code may now be dead, or other files may need matching changes.

A test should show that during start-up no handler runs while the About form opens and closes, and that after start-up each of the five event types reaches its handler. It should also make a step before the subscription throw and check that all five registered flags stay false and that cleanup still runs without error.